When a firmware update fails partway, nothing tells the user: the error is swallowed, and closing the window then waits the full timeout. The port can also stay open, so the next attempt cannot open it. The tests also expect the wrong flash contents: they assume the rewrite at address 0000 runs past the end of that first record. Failed sessions should report their error and release the port at once. The flash rewrite should stay inside its record. An oversized USB firmware file, which the board stops acknowledging, should still be abortable.

In the DoWork branch that opens the port and calls GetBoardType and FWsend, an exception skips port.Close() and never sets _isPortFinished. Until now the comment at the end of DoWork admitted this. After such a session, portWorker_RunWorkerCompleted sets the flag. But that handler cannot run while Form_Closing blocks the UI thread waiting for the flag, so a close during a failed session waits the whole timeout. RunWorkerCompleted also ignores e.Error, so the user only sees the button text return to "Update firmware". I am wrapping the work in try/finally so that the port closes and the flag is set on both paths, and showing e.Error.Message in a MessageBox from RunWorkerCompleted.

Setting the flag in finally is better than setting it in the completion handler. The handler needs the UI thread, and the UI thread is exactly what a close blocks. A catch that logs and swallows the exception would hide the failure, and showing the failure is the point.

The test AFailedSession becomes AFailedSessionIsShownAndDoesNotStopTheNextOne. It must pin down both effects. First it polls the finished flag with Thread.Sleep and never pumps messages, up to 500 rounds of 10 ms. This mimics a blocked UI thread: if the flag is set only from RunWorkerCompleted, the loop runs out. Then it must show that a message box appears once the worker completes. The helper ClickClosingBoxes only clicks a button, so I am generalising it to ClosingBoxes(Action) and passing UntilIdle. Every existing call becomes ClosingBoxes(FWupdate.PerformClick), and the same goes for the preloader tests in the other test file. The flag is probably exposed to the tests through the shared base class as PortFinished; that accessor still needs a check.

RewrittenStart is wrong. FWsend keeps the first 4 bytes at 0000 and should rewrite only the rest of that 16-byte record. That means three FA 01 xx 80 groups, ending at 0C, followed by the 0xFF fill. The old table expected a fourth group at 10, past the record's end. I am trimming the table and the doc comment to say "no more". The FWsend code that spills over needs the matching fix.

For the USB path, a bulksrc.iic of 0x10000 + 32 bytes wraps the header's 16-bit length. The board then stops acknowledging and the session hangs in "Writing USB Firmware ... ". The test should wait for that log line, click again to abort, wait until idle, and assert that the button reads "Update firmware". This checks that an abort still ends a session in which the board has gone silent.